The generated net_msg message classes reference LuaProtoUtility as global::ProtoBuf.Net.LuaProtoUtility. The helper is now reached as a global-namespace type, so these references need to resolve again. Unknown-field handling into the Lua extend table must keep working across all generated messages.

In the default branch of each message's read loop, unknown fields go to a lazily created Lua table. If this.extend is null, it is created with LuaProtoUtility.CreateLuaTable using the LuaEnv's L, its translator and MsgId. Then ReadFieldItem pushes the current reader.FieldNumber into it. Each call fully qualifies the helper as global::ProtoBuf.Net.LuaProtoUtility. That qualification is the fault: the utility is expected to be reachable as a top-level type, and the old path probably no longer resolves.

I'll change only the qualifier to global::LuaProtoUtility. I'm keeping the global:: prefix rather than dropping it or adding a using directive, because it protects against a same-named type inside game_common.net_msg. Arguments, the null check and the break stay as they are. The same edit applies to every generated message in this namespace. The generator template that emits these calls probably needs the same fix, or regeneration will bring the old path back; I still need to check that. A test should decode a message carrying an unknown field and confirm extend is created once and holds the value.